Measured properties across the simulator model, such as temperature, pressure, diameter, thermal conductivity and specific heat capacity, pick their display unit kind with bare numbers like 10000, 9000, 7000, 21000 and 20000. Nothing says what these numbers mean. The getter and setter of a property must agree, and a mistyped number silently shows or stores values in the wrong unit. I want every place that reads or writes a measured value to refer to its unit domain by a readable name. The numeric ids and the conversions must stay exactly as they are today.

Right now each measured property hands a raw numeric id to GetMeasured and SetMeasured. Temperature uses 10000, Pressure uses 9000, and Diameter uses 7000. ThermalConductivity uses 21000 and SpecificHeatCapacity uses 20000. The same ids recur in other model classes. There the local mud weight, ESD and density use 12000, MaxCuttingsVolume uses 24000, and Radius and MaxCuttingsBed reuse 7000. Some call sites write these as int literals and others as long literals (10000L, 9000L), so the id parameter is probably long. A comment beside one of them already warns that getter and setter must use the same kind, or values drift on each round trip. That warning is the real hazard. A reader cannot check a mismatch by eye, and the compiler cannot catch it.

I'll give each domain id one named definition in a shared place on the context, and have every call site refer to it by name. Ids should be named after the physical domain, not the property. 7000 serves a pipe diameter, a radius and a cuttings bed height, so the name has to describe that shared domain. I'm choosing constants over an enum because GetMeasured and SetMeasured can keep their signatures, with no casts at dozens of call sites. The constants need a type that fits wherever the int and long literals are used now.

The values themselves must not change. Any id that ends up different would silently change which unit a stored value is converted with, and existing saved data would then read wrong. Both getter and setter of a property must switch to the same name. Where the setter first reads the current value through GetMeasured, as LMW and ESD do, that inner read must use the same name too. A half-converted property still works, but it defeats the point, so I still need to search the whole project for leftover literal ids.

A test should check that each named id equals the number it replaces. It should also check the round trip: setting a property in display units and reading it back returns the same value for Temperature, Pressure, Diameter, ThermalConductivity and SpecificHeatCapacity. That pins both the values and getter/setter agreement.